In the first-time welcome wizard, if I connect to a server successfully and then press Next or Back before finishing, the app still creates my user again at Finish. This happens even though the server already knows me, so I end up with a duplicate user. Navigating between steps should not make the wizard forget that the connection succeeded. The user should still be added when the setup stores to localhost.

Today ShowFirstTimeWellcomeScreen takes forceNewUser, which defaults to true, and assigns it to this.forceAddNewUser on every call. The Next and Back handlers call it without an argument. A successful server connection stores false in forceAddNewUser, but the next navigation overwrites it with true again. The existing comment even admits this. So at Finish the `if (this.forceAddNewUser)` branch runs and AddUserCommand is issued for a user the server already has. The cleanest fix is for Next and Back to pass this.forceAddNewUser through, so the flag survives navigation and only changes when something deliberately sets it. I could instead drop the assignment from ShowFirstTimeWellcomeScreen altogether, but other callers probably rely on the default true to start a fresh wizard, so I keep the parameter and just forward the current value.

There is one edge case. If the user connected to a server but then keeps the local store (StoreToLocalhost on the view model), the local store does not know the user. So Finish should add the user when either forceAddNewUser or StoreToLocalhost is true. I'll update the comments to match. A test should connect successfully, step Next and Back a few times, then Finish, and check that AddUserCommand is not issued. It should also check that the command is issued when StoreToLocalhost is set, and when no connection was made.